The event-scraping code in this controller has several misleading or sloppy names that make it harder to read. A collection of hrefs is named as if it held IDs, though it actually holds "events/{id}/slug" links. A regex match variable is a one-letter `t`, and a fallback regex has the vague name `anotherPattern`. There is also an unused `ans` local and misspelled section comments ("Participans", "Placemetns"). This should be a pure readability cleanup with no change in behaviour, so that future work on event parsing is easier and less error-prone.

The ongoing-events method selects anchors with class 'a-reset ongoing-event', strips the leading slash from each href and passes each one to ParseEvent. The comment above it already says that ParseEvent takes "events/{id}/slug". The variable holding these is called `eventsIDs` and the loop variable is `id`. That misleads a reader into thinking a bare number is being passed. I want to rename them to `eventLinks` and `eventLink` so the names match the comment and the actual content.

In the method that resolves an event id to its link, the match object is called `t`. It is reused across three patterns on the events page and then in the archive paging loop. The final null check and return read it too. A one-letter name for something used that widely hurts readability, so I'll call it `match`. The second regex in the while condition captures any event's id from a small-event anchor, and the loop uses it to decide whether to keep paging. `anotherPattern` says nothing about that role. `anyEventPattern` describes it: it matches any event, not just the target id. There is also `var ans = string.Empty;`, which nothing reads, so I'll drop it.

I'm deliberately not restructuring the logic. It repeats three near-identical regex checks, and it uses assignment inside the if conditions. The code invites folding these into a loop over class names, or replacing the regexes with HtmlAgilityPack queries like the other method uses. Either would change matching behaviour in subtle ways. For example, the current regex relies on exact attribute order and quoting in the raw HTML. That is out of scope for a rename pass. Keeping the expressions textually identical apart from the identifiers guarantees the semantics stay put. The same goes for the paging condition, `firstId + 300 > id`, and the 50-per-page offset step. Those stay exactly as they are.

Edge cases worth double-checking: `match` is declared as null and assigned before any read. It is assigned in the first if, so the later reads after the while loop always see the last assignment from the archive loop condition. Renaming doesn't alter that flow. The loop body is not changed by this rename. I need to confirm that it doesn't also reference `t` or `anotherPattern`; if it does, those uses must be renamed too or the build breaks. `match` must not collide with any other local in that scope, and since `Match` is only used fully qualified as a type, there's no conflict. The `out var firstId` in the while condition is unaffected.

Besides the identifiers, I'll fix the two comment typos in the event parsing method, "Participans" to "Participants" and "Placemetns" to "Placements". Nothing outside this file should reference these locals. The renames are purely local, so no other file needs touching.

Since behaviour must not change, a test should pin down outputs rather than names. The ongoing-events method should still produce one Event per ongoing-event anchor, with ParseEvent receiving the slash-stripped href. The id-to-link method should return "events/{id}/{slug}" when the id is on the events page or found in the archive, and null when the search runs out. Running any existing tests, or comparing responses before and after against saved HTML, should show identical results.